The handler that reacts to call-state changes and raises `CallInfoChanged` is hard to follow. The two call records it builds are named `args` and `info2`. `args` is not an event-args object at all, and `info2` says nothing about what it holds. Readers easily mix up which record is the new connected leg and which is the finished call being replaced, especially in the transfer branches. I want the names and the explanatory comment to make those roles obvious. The raised events and call data must stay exactly as they are today.

The handler has two kinds of path. When `pE.Call.CallState` is anything other than `Connected`, it builds a `Models.Call` from `pE.Call`, copies the TAPI flags onto it and raises `CallInfoChanged` with `null` as the second argument. On the connected paths it usually builds two records. One is a fresh `Models.Call` marked `Finished`, whose `CalledNumber` is either `CalledId` or `CallerId` and whose `CallingLinePermanentId` comes from the line. The other is built from `pE.Call`, marked `Connected`, with `ConnectedId` as its `CalledNumber`. Both go to `CallInfoChangedEventArgs`, the connected record first and the finished one second.

The trouble is the names. The connected record is called `args`, which reads like the event arguments, yet the real event-args object is constructed a few lines later from it. The finished record is called `info2`, which gives no hint that it closes the call to the party who has been transferred away. The comment over the transfer condition repeats those names ("info2 closes the call… args describes the new connected leg"). That makes the comment accurate, but it also ties the explanation to names that explain nothing. I'll name the records for their roles. `changedCall` is the single record on the non-connected path. `connectedCall` is the new leg. `replacedCall` is the finished one. I'll rewrite the comment to use the new names so it stays correct.

The four connected branches are nearly the same, and the code plainly invites pulling them into a helper. Two of them also set `CallInfo.Type` based on whether `CalledNumber.Length > 3`: `Outbound`/`Inbound` in one and `External`/`Internal` in the other. The two later branches set no type at all. A helper would have to keep those differences exactly, along with the early `return`s. That is a behavioural refactor with real risk, and it is a separate job from making the code readable. I'll leave the structure, the conditions and the "mask 3digit" checks untouched and change only identifiers and the one comment.

On scoping, each branch declares its records inside its own block, and those blocks are siblings rather than nested. Reusing `connectedCall` and `replacedCall` in every branch therefore causes no conflict. `changedCall` lives only in the early-return block, so it doesn't collide with them either. I also need to catch every use in each branch: the status and number assignments, the type assignment, the `Flags.SetCallFlagsFromTapi` call and the constructor arguments. A missed use would either fail to compile or, worse, refer to the wrong record if one stray old name were still in scope. Because all the old names go away together, the compiler should flag any miss.

Nothing outside this method should need to change. The event signature and the order of arguments to `CallInfoChangedEventArgs` stay the same. Whether that class's own parameter or property names match this wording still needs a look. Aligning them could be a follow-up, but I won't widen the scope here.

Since behaviour shouldn't move, a test should confirm what subscribers receive. For a connected call with unknown origin whose `ConnectedId` differs, the handler should raise one event. Its first record should be `Connected` with `CalledNumber` equal to `ConnectedId`. Its second record should be `Finished` with the replaced party's number and the line's `PermanentId`. In the branches that set a type, a three-character number such as "204" should give the short-number type (`Inbound` or `Internal`). A longer one such as "0301234" should give `Outbound` or `External`. A non-connected state should still produce a single record and a `null` second argument.